Every caller of Finalise on the procedure result objects passes a trailing False that never varies, so the argument carries no information and adds noise to each call site. Callers should pass only the values that actually differ, with unchanged results.

Here, after the table loads and cacheRes goes into CacheItemList, Finalise is called with err, timeStamp, Nothing, Nothing, Nothing, False. The SqlException catch puts sqlEx in the fifth slot. The general Exception catch puts ex in the fourth slot. In every silo and API class I'm touching, the sixth argument is the literal False, so no caller ever uses the other value. I'm dropping it from all of them rather than leaving a constant that readers have to puzzle over. This probably goes with a Finalise that no longer takes that parameter or defaults it to False. I still need to check which, and confirm that False was the behaviour it kept.

If the parameter goes away entirely, any call I miss will fail to compile. That is the safer way to find them all. If it becomes Optional, missed calls still work but stay noisy, so I'll search the whole project for six-argument calls either way. I'm leaving the positions of the two exception slots alone, since swapping them would misreport errors silently.

A test should run the success path, a SqlException and a general exception through one silo. It should check that the finalised result matches what it gave before, and that the item is cached only on success.